When an import aborts because the price column or the quantity column holds a value that is not decimal, the rows already read stay in the pending import data. A half-loaded, inconsistent set can then be used. A failed load should leave nothing behind.

The import loop fills Mydataimport row by row. When decimal.TryParse fails on the price value (idxprixttc), it shows a PrettyMessageBox alert naming the column from comboBoxprix. When it fails on the quantity cell (usedRange with idxqteidentif), it does the same with the column from comboBox2. In both cases it then returns. The earlier rows are never discarded, so Mydataimport still holds a partial import after the user has been told the load failed. A comment near the quantity check says it stops the load the same way as in the text branch. Stopping should also mean undoing.

The fix is to call Mydataimport.Clear() before the alert and return in both failure paths. Clearing before the message box means the data is already empty while the dialog is up. I don't wrap the whole loop in a transaction-like temporary list. That would be a bigger restructure, and clearing the shared collection is what the code's own pattern suggests. Other early-return paths in this method still need a look for the same leak. A test should import a file where a later row has a non-decimal price or quantity and check that Mydataimport is empty afterward.